The rectangle-versus-segment intersection helper in RectangleOps is called `ISq`, a name that says nothing about what it does. Callers in labeling, edge-routing and distance code are hard to read and review. It should get a descriptive name, and every call site should move to it with no change in behaviour.

Right now the label-obstacle checks here call RectangleOps.ISq with a label layout, an edge segment and a tolerance. One passes -0.51 for segments of non-grouped edges. CrossesNodeLabel passes owner.TWNB. From these and the other callers, ISq is a test of whether an oriented rectangle intersects a line segment, with a signed tolerance. The opaque name means each caller needs a comment to explain it, and one comment elsewhere already says "segment-against-rotated-rectangle test". I am renaming the method to IntersectsSegment. I prefer that to a wrapper that keeps ISq alive, because two names for the same check would keep the confusion going.

This is a pure rename, so arguments, tolerances and argument order all stay exactly as they are. The AreGrouped short-circuit and the owner.TWNB tolerance also stay untouched. Every caller across the project has to switch in the same change, or the build breaks. That includes GetDistance, the on-edge scoring with -1.02, the 0.001 overlap checks and the 1e-8 widened-rectangle test. I still need a search to confirm there is no reflection-based or string reference to ISq. Existing tests that cover label/segment conflicts at these tolerances should pass unchanged.